Copying trainer attendance from one period to another writes one day too many. A one-day source period also overwrites the following day in the target, and longer periods spill past their end in the same way. The attendance records of the day after the target range get changed without anyone asking for it. Copying should touch only the days inside the period.

Both copy routines, CopyTrainerAttendance and its sibling that copies from one team member to another, walk sourceDate from sourcePeriod.BeginDate while sourceDate <= sourcePeriod.EndDate. The doc comment even says the loop includes EndDate, so a one-day period also writes the following day. That means EndDate is treated as inclusive. The Period convention here is probably an exclusive end, so a one-day period is probably BeginDate to BeginDate plus one day. Under that convention the inclusive check makes one extra pass. It reads the schicht type for EndDate and saves it onto the target day after the range. The fix is to make the comparison strict in both loops and correct the comment to say the loop stops before EndDate.

I could instead subtract a day from EndDate when the Period is built. That would change the meaning for every other caller, so I'd rather keep the fix local to these loops. I still need to confirm that callers do build periods with an exclusive end. If any caller passes BeginDate equal to EndDate, the loop now copies nothing. A test should pin down that a one-day period writes exactly one target day and that a multi-day period writes exactly as many days as the period spans.